Two event handlers in the page's code-behind have names that don't match what they handle. The handler for the service client's GetTransactionsCompleted event is called client_GetTransactionHistoryCompleted. The handler for the AddWalletItemTask's Completed event is called awic_Completed, even though the task variable is awit. Renaming both so each matches its event and variable makes the code easier to search and follow. Behaviour should stay the same.

In the constructor the page creates a Service1Client and wires each XxxCompleted event to a handler named client_XxxCompleted. The exception is GetTransactionsCompleted, which goes to client_GetTransactionHistoryCompleted. "TransactionHistory" doesn't appear anywhere in the service API; the call itself is GetTransactionsAsync. Likewise, AddCards creates a local called awit but subscribes awic_Completed, which looks like a typo. I'll rename the first handler to client_GetTransactionsCompleted and the second to awit_Completed. In each case that means changing the subscription and the method declaration together. Neither signature changes, and neither does either body.

The main risk is code that refers to these handlers by name as a string, because the compiler won't catch a stale string. The test class calls Complete("client_GetTransactionHistoryCompleted", …), which probably finds the method through reflection. That string has to become the new name, or the test will fail when it can't find the method, not at compile time. I still need to search the rest of the project for other string references to either old name, including anything that might look up awic_Completed. The existing test already does the right thing: it completes the transactions call with an error and expects the warning output and MainPage navigation. It should pass unchanged apart from the updated method name.